Some local variable names in the queue display helpers are misleading, which makes the padding and layout code hard to read and review. In `SetName`, the length of the person's name is stored in a variable called `strlen_winName`, which suggests it belongs to the window name. `ParseJson` and the method that builds the number block use vague names such as `lis` and `root_2`, and that method also copies its result into a redundant extra variable. Rename these to say what they hold, and keep every method's behaviour and output exactly the same.

`SetName` doubles `nameLength` and then measures `name` with `GetSingleLength`. It keeps that measurement in a local called `strlen_winName`, which is the wrong name. `SetWinName` does the same work for the window name but calls its local `strlen_window`. Read next to each other, the two look as if they had swapped variables. A reader has to check each use to be sure `SetName` is not padding against the window name's length. It isn't, but that takes effort to confirm. Both methods then compute `heji` as the difference between the target length and the measured length. They split it in half, pad left to the measured length plus `half`, and pad right to the full target.

I'll give each method a local named after its own parameter: `strlen_winName` in `SetWinName` and `strlen_name` in `SetName`. This follows the pattern the code already uses, where the name pairs with `winName`/`winNameLength` and `name`/`nameLength`. Then the two methods read as the same algorithm applied to different inputs. I could also merge the two near-identical methods into one shared helper, but that changes their structure and call surface. I want this pass to be about names only. Each local is scoped to its own method, so using `strlen_winName` in `SetWinName` cannot collide with the old local in `SetName`. It's still worth a quick check that no field shares these names, since a local would then hide it.

In `ParseJson`, the deserialized `Queue_properties` is called `lis`, which reads like "list" and says nothing about the object. I'll call it `parsed`. The method copies `Call`, `Free`, `Work`, `Pause`, `Wait`, `BackgroundColor`, `IsQuery`, `MaxCallShowCount` and `InsertStart` onto `this` and returns the parsed object. All of that stays as it is, and only the identifier changes.

The block-building method loops over `data`. For each item it replaces `{number}` in the `sb` template with the escaped item and appends the result. After every `colCount` items it appends `<LineBreak/>`. It builds all of this in `root_2`, copies that into `result`, and returns `result`. The copy does nothing. I'll name the accumulator `runs`, since it probably holds a sequence of inline markup fragments, and return it directly. I'm leaving the string concatenation inside the loop alone. Switching to a builder would be a separate change with its own review, and the loop and the modulo condition stay exactly as they are.

There are no new edge cases because the logic is untouched. The odd `heji` branch where `heji == 1` stays as it is, along with its comparisons `winNameLength > 0 && winNameLength > strlen_winName` and the name equivalent. An empty `data` list still returns an empty string. A `data` count that is an exact multiple of `colCount` still ends with a trailing `<LineBreak/>`. That is consistent with the existing comment about the Wrap control handling the last row, and I'm leaving that behaviour as is. No other file needs to change, since none of these identifiers is visible outside its method.

A test should pin down that behaviour is identical. It should run `SetName` and `SetWinName` with a target longer than the text by an even amount, by an odd amount greater than one, and by exactly one, and include a case where the text is already long enough. It should also run `ParseJson` on a sample JSON and check both the returned object and the fields copied onto the instance. Finally, it should build the block with a count that is not a multiple of `colCount` and one that is, and compare the strings with the current output.